The plot document factories are hard to read and review because several names say little or mislead. The helper that fetches exception message text from the string table has an unreadable class and method name. The data category values and the "unlicensed" data support value do not match the domain terms we now use for single-point versus collected data, and the bar plot feature flag name is inconsistent with the bar chart terminology. I want these names to be clear and consistent across the document factory base class and all concrete plot factories, with no change in behaviour, messages or which documents fall under which category.

The abstract DocumentFactory holds an m_dataCategory and switches on it in three places. One switch picks the global data support value: StaticData reads GlobalDataSupport.StaticData and DynamicData reads GlobalDataSupport.DynamicData. The other two pick the server restriction message and the "not supported" message from Resources. Each switch throws NotSupportedException from its default branch, and the message comes from JAFIYGUQCL.MGOFCXKBRR with a numeric id. That name is unclear and tells a reader nothing, so I am renaming the lookup to StringTable.Get, keeping every id as it is: 9513, 12282, 10380, 13408 here and the ids in each concrete factory. I will not touch the string table contents.

The enum members get domain names. DataCategory.StaticData becomes SinglePoint, DynamicData becomes Collected, and DataSupport.Unlicensed becomes NotLicensed. I could rename the GlobalDataSupport properties and the resource keys such as PlotDocument_StaticData_NotSupported at the same time, but that would widen the work into the data provider and the resource files. So those keep their names, and only the case labels move. The mapping must stay the same: SinglePoint reads StaticData and Collected reads DynamicData. The default branches stay as guards for values added later.

The constructors of every concrete factory have to follow. Bar, Bode, Polar, LongWaveform and Correlation pass SinglePoint. Orbit and Corbit pass Collected, and Corbit still uses the OrbitPlot feature. LantariaFeature.BarPlot becomes BarChartPlot. The enum declarations and any other users of these members also need updating. If any of these enums is persisted or serialized by name, that still needs a look. A test should check that each factory reports the same category-driven error message and data support lookup as before, and that an unknown category still throws NotSupportedException.